In the tame-wander code, the local variable that holds the horizontal heading for a random move target is called `rot`. That name suggests a rotation, but the value is a direction vector. Renaming it would make the target calculation read correctly, with no change in behaviour.

In StayTightWander, the random move target is built by rotating Vector3.forward by a random whole-degree yaw from Random.Range(0, 360). The result is held in `rot`. That value is then scaled by a distance between 0.4 and range and added to the anchor, and the sum becomes m_randomMoveTarget. The Quaternion.Euler product is already a unit direction, not a rotation, so `rot` misleads anyone reading the scaling step. I'm renaming it to `dir`, which matches how it is used. I'm only renaming and not restructuring the expression, because the math and the random calls have to stay the same.

The same naming tidy-up runs across sibling files: `xfer` becomes `hint`, `ById` becomes `TargetById`, `byRes` becomes `byBody`, and the argument buffers get the `Args` suffix. The variable is local to this block, so nothing outside it changes. The snapToGround height lookup and its fallback to the anchor's height stay as they are, and no new test is needed beyond the build succeeding.